The cheque grid is supposed to colour each group of cheques by its state (deposited, accrued and so on), but the rows don't keep their group's colour. Colours spill across groups, so the grid can't be read by colour. Each row should show its own group's background and otherwise look like any other row in the grid.

The fill code reads the cheques that are not returned and filters them by the deposited and accrued flags. It adds one row per cheque to GvTranCheck, using Arabic or English names depending on the language setting. Then it changes BackColor on that row's DefaultCellStyle in place. Rows made from the grid's RowTemplate can share one DefaultCellStyle object, so changing it for one row changes it for every row that shares it. Probably the colour of the last group filled ends up on all of them.

Rather than editing the shared object, I'll build one DataGridViewCellStyle per group before the loop. I'll copy it from GvTranCheck.RowTemplate.DefaultCellStyle so the template's font, alignment and other settings carry over, set BackColor to the group's colour, and assign that object to each new row. Allocating a new style per row would also work but is wasteful, because every row in a group looks the same. A group with no cheques just leaves one unused style, which does no harm. A test should fill more than one group and check that rows from different groups keep different BackColor values, and that other template settings, such as the font, are unchanged.